The test that checks the message box returns true only for OK or Yes is not dependable. It opens one box three times in a row, flipping a shared flag to choose which button to click. That reuse is probably what breaks it under Mono, which the suite now has to run on. Each of the three answers should be checked independently and reliably.

Today MessageBoxIsTrueForOkOrYesOnly builds a single SyraRiaMessageBox and subscribes one Shown handler. The handler reads a captured `no` flag to choose between AcceptButton and CancelButton. The test then calls ShowMyDialog three times on that same instance and closes it once at the end. This depends on the form being shown modally again after it closed, and on Shown being raised for every showing. I don't trust either across WinForms implementations, and Mono in particular is probably where it goes wrong. The mutable flag also couples the three assertions, so one bad show can spoil the others.

I'll add a small private helper that takes the button mode and whether to accept. It creates a new box, clicks the chosen button from Shown, shows the dialog, closes the box and returns the result. Each assertion gets its own form, so no state carries over. The helper uses message id "489" for every case, including MODE_OK, which used "663" before. I expect the id affects only the text and not the return value, but that is worth confirming. The test should still pin down that OK and Yes return true and that No returns false.